The chat log manager and related entity and service code accept and pass around the XMPP message stanza under the type name `MessageS`. It should use the library's standard `Message` type from `agsXMPP.protocol.client`, so the signatures match what the connection and the rest of the code actually work with.

Right now `ChatLogManagerImpl.Create` has two overloads that take a `MessageS`: one with a sender name and chat session, and one with an `IChatter`. The first wraps the stanza in a `TextChatMessage`, and the second resolves the name through `GetSenderName` and then delegates to the first. The `IChatLogManager` interface, `TextChatMessage`, `CustomMessage`, the `ChatMessage` base and `MsgExtensionFactory.Create` all use `MessageS` as well. `ChatMessage.InnerMessage` is even declared as `agsXMPP.protocol.client.MessageS`. It is unclear why that name is used instead of the client namespace's `Message` type.

I will retype the parameters to `Message` everywhere together. A partial change would break the interface implementation and the constructor chain down to `ChatMessage`. I am keeping the parameter name `messageS` so the bodies need no edits. The behaviour should not change.

Other call sites, such as the one in the file-transfer service, need the same retyping, and the remaining files still need a look. There is probably nothing to pin down beyond the build passing and existing chat-logging tests still creating messages from a constructed `Message`.